The connection classes in IpcElements do more than their job. The server-side connection adds its owning IpcServerEx to the shared static IpcServers table when it is built, and removes it again on Dispose. The base connection also keeps a receiver reference and a virtual Dispose that nothing else needs. The connection layer should only handle transport, dispatch and sessions, and should not own the lifetime of the process-wide server table. Clients connecting to a server must still raise the server's Connected event exactly as they do now.

Right now ServerConnection keeps the IpcServerEx it was given in m_IpcServer. Inside a lock on IpcServerEx.IpcServers it stores the server under its ServiceName, and it overrides Dispose to remove that entry before calling base.Dispose. To allow that override, the base Connection makes Dispose virtual. Both constructors also save the MessageReceiver they create into an internal field, m_MessageReceiver, and then pass it to RegisterServerService. Within this file the field is never read again.

So the static registry is edited from inside a transport object, and the rest of the class only exists to support that. I plan to drop the registry handling from ServerConnection entirely. That also removes the need for m_IpcServer, the Dispose override and virtual on the base Dispose. I will pass a new MessageReceiver straight to RegisterServerService in both constructors and drop the field. I prefer removing this over keeping a virtual hook "just in case": a plain Dispose that closes the session and the transport context is easier to reason about.

The risk sits in OnConnectInvoke. It reads server.Connected, and I need to check where `server` comes from. If it is looked up in IpcServerEx.IpcServers by service name, something else now has to add and remove entries, probably IpcServerEx itself around creating and disposing its connection. Otherwise the lookup fails and Connected never fires. I also have to search the project for other readers of m_MessageReceiver, since it was internal, and for any subclass that overrides Connection.Dispose, because that override will no longer compile. If two servers share a ServiceName, the last registration still wins as before, as long as whoever now owns the table keeps the same indexer-style assignment.

Tests should cover three things. Starting a server and connecting a client must still raise Connected on the right IpcServerEx. After disposing a server, no stale entry for its ServiceName may remain. A new server with the same name must start and accept connections. While touching the tests, I am also simplifying the modal-form closing timer: it will snapshot Application.OpenForms with a LINQ Cast/ToList instead of going through a hand-written iterator.